Uninstalling Clinic from the tool does nothing useful today. The registered uninstall command starts with "MsiExec.exe" followed by a space and then the switches, and the program is launched directly rather than through the shell, so the uninstall does not go through. The tests also cover too little. They do not check that a product whose display name merely contains "Clinic" is reported, that the version of a single package beside the program is read, that two packages are refused, or that uninstalling really removes the product. I want these behaviours covered so regressions are caught.

StartUninstallation splits UninstallString on "/". It takes the product code from the second piece and the executable from the first. For a value like "MsiExec.exe /I{…}" the first piece keeps the trailing space. With UseShellExecute set to False, that string has to name a file that can be started directly, so the uninstall probably fails to launch. Trimming that first piece is the smallest fix that matches the comment already there. Rebuilding the command another way would touch parsing that the rest of the form relies on. The test helper writes the uninstall key in-process, and MsiExec.exe is a separate process that reads the registry, so the key needs flushing after it is written. Without that, the helper's entry may not be visible to MsiExec.exe.

In the detection test I first register "TorriTix Clinic" at 1.0.0 and expect "Unistall version: 1.0.0". That pins that a display name containing Clinic counts as an install. Then I register "Clinic" at 1.2.3 and expect 1.2.3 and the "Uninstall And Install Clinic " button text. Which entry wins when both exist depends on how Form1 walks the keys, so I still need to check that this expectation matches it.

For package detection I need real MSI files beside the program. A helper can build a minimal Property table with msibuild and assert its exit code is 0. The test should pin the exact label for one package, "Install: Clinic-2.1.0.msi, version: 2.1.0", with the button enabled. With a second package, the label should read "Found more than one installation." and the button should be disabled. The uninstall test registers a product, runs StartUninstallation, and expects detection afterwards to report "Clinic not installed. Installation not found.".